The column reinforcement code refers to its own namespaces by names that say nothing about what they hold. The calculation builder sits under an unreadable identifier, the angle helpers under another, and several namespaces carry stray version suffixes: ColumnReinforcement4, RebarData3, Materials2 and Materials3, VectorMath2. Anyone reading the dialog handler or the Robot export code has to guess what each qualifier points to, and this slows down every review and fix. I want these references to use clear names that describe their content. Behaviour must not change.

The dialog handler in BaseControls names ColumnReinforcement4.ColumnReinforcementExtension in about a dozen places: OnCreate, OnSetDialogs, OnDataLoaded, WriteGeometryToColumn, StoreHostBars, the three Set*Bars/SetStirrups helpers, SetSectionGeometry, RunInRCad, WriteRCadSettings, and the run path that reads AddedBars and SecondaryReinf. It builds a RebarData3.BarLayout with three ParameterRecord segments. It creates an iYV6FZjyGcvQI8I5Lf1.ColumnReinforcementBuilder. It converts hook angles through LryJXHBevYku0VWUWBA.AngleUtils.ToDegreesRounded. None of this is wrong, but the qualifiers are noise: two carry stray numeric suffixes, and two are strings whose purpose is unclear.

The fix is a rename of namespaces, not of types. The extension moves under ColumnReinforcement.Calculation. The builder's namespace becomes ColumnReinforcement. RebarData3 becomes RebarData, the angle helpers live under BarAngles, and the material and vector namespaces drop their suffixes (Materials, VectorMath). The type names stay the same throughout: ColumnReinforcementExtension, ColumnReinforcementBuilder, BarLayout, AngleUtils, Material2. So every call site keeps its shape, and only the prefix changes. I could lean on using directives in this file and drop the qualifiers. But the file already qualifies everything in full, and SectionModels.SectionData and Sections.SectionData both exist, so short names invite ambiguity. I keep the fully qualified style and only swap the prefixes.

One thing to watch is that ColumnReinforcement becomes both a namespace holding ColumnReinforcementBuilder and the parent of ColumnReinforcement.Calculation. From inside BaseControls, ColumnReinforcement.Calculation.ColumnReinforcementExtension and ColumnReinforcement.ColumnReinforcementBuilder should resolve cleanly. That holds only if no type or nested namespace named ColumnReinforcement is reachable closer to BaseControls or RebarExport, so I need to check that; otherwise lookup binds to the wrong symbol and the build breaks. The export file that now has both using ColumnReinforcement and using ColumnReinforcement.Calculation also needs a check that no unqualified type name is exported by both. The builder is internal, so it and its callers must stay in the same assembly, which the move does not affect.

The rename has to land everywhere at once, since a half-renamed namespace does not compile. Besides this handler, the RebarExport partials change too. That covers BuildRobotColumn, ReinforceBars, FindOrAddBar, WriteLayout, WriteLayoutNamed, WriteLayoutFamilies and UpdateLayout, plus the builder's own namespace declaration, the Calculate signature and the material lookups in the bar catalog code. The files that declare RebarData, BarAngles, Materials and VectorMath need the matching namespace change. I should also search the project for any remaining ColumnReinforcement4, RebarData3, Materials2, Materials3 or VectorMath2 text, including reflection strings or resource keys. Other unclear names, such as the deformed bar type used inside the builder, can wait for a separate pass so this one stays reviewable.

Behaviour must stay identical. The same records get the same LowerBound, Precision and Order values. SectionParams.TopBarPreset, MountPreset, TiePreset and the stirrup hooks still feed ToDegreesRounded in the same order. RunInRCad and WriteRCadSettings still gate on RunContext equal to "RCad". Nothing in the method bodies besides qualifiers should change.

For tests, the main check is that the solution compiles with no leftover references. Beyond that, a run of the column calculation on a rectangular section and on a T or L section should produce the same SectionModels.SectionData and the same three layout segments as before the rename. A run through OnCreate and OnDataLoaded should confirm that the extension cast still succeeds and that SourceProgram handling is unchanged. If any serialized data records type names with their namespace, loading an existing saved file is worth checking too.